The MICR decoder accepts lines with a doubled on-us symbol where only one is allowed, for example "12//" before the transit field or "508372-8//" after a Canadian transit field. It should reject them with the usual error message, and tests should cover both cases.

The serial-number check before the transit field in MicrDecoder tests `parts[0].EndsWith("/")` and then `IsDigits(parts[0].TrimEnd('/'))`. TrimEnd strips every trailing slash, not just one, so "12//" becomes "12" and passes. The Canadian account check has the same flaw: it pairs EndsWith with `IsDashedDigits(parts[2].TrimEnd('/'))`, so "508372-8//" is accepted. The intent in both places is digits closed by exactly one on-us symbol. I could switch to trimming a single character, but anchored patterns (`^\d+/$` and `^\d+(-\d+)*/$`) state the whole shape in one check. They also sit alongside the Regex.IsMatch checks already used for the cheque and transit fields.

I keep the existing error messages so the tests match by substring. In the US error theory I add "12//|021000021|123456/", expecting "only a serial number and its on-us symbol". In the Canadian theory I add "/196/|05402-004|508372-8//", expecting "closed by an on-us symbol". The existing cases with a single slash should still pass unchanged.